Sunday shifts lose their 100% surcharge hours. When a profile has several rules that write the same target time group, a later rule that finds no minutes deletes the group that an earlier rule already filled. A Sunday 08:00–12:00 shift in Vienna should carry 240 minutes in Zuschlag100 but ends up with none. The same loss hits Saturday-evening night hours, which should show 180 minutes in the 100% class. A group written earlier in the same calculation should survive a later rule that contributes nothing.

ProcessRules walks the profile's rules in order and calls ProcessRule for each one, recursing into child rules. ProcessRule ends with a simple either/or. If minutenSumme is positive it calls SetZeitgruppe on ZeitgruppeDestId. Otherwise it calls DeleteZeitgruppe on that same id. There is also an earlier branch that deletes and returns early. The delete exists so that a stale group from a previous run is cleared. The trouble is that it cannot tell a stale group from one an earlier rule in this same pass has just set. So when several rules feed Zuschlag100, the last one to run decides the result, and on a Sunday a later non-matching rule wipes the hours.

I'll keep a HashSet<int> of destination group ids written during this calculation. It is created in ProcessRules and passed down through ProcessRule and into the child-rule recursion, so children share it. After a successful SetZeitgruppe I record the id. Both delete paths then skip the delete when the id is already recorded. A group that no rule fills this time is still deleted, so clearing stale results keeps working. I'm not reordering rules or merging minutes across rules, because either would change semantics the profile relies on. One limit remains: if two rules both have minutes, the later SetZeitgruppe still decides what the group holds, and this change does not alter that.

The tests should pin down two cases. A Sunday shift from 07:00 to 11:00 UTC should give 240 in Zuschlag100. The Saturday-evening case should now assert 180 in Zuschlag100 alongside the existing Nachtarbeit and Zuschlag50 values.